When the main page loads user infos, either on first initialisation or when they are refreshed, it does not record whether the user's login grants the SyreVo presentation designer. Screens that depend on that flag therefore cannot tell whether the designer is available. The flag should be captured every time user infos are loaded.

The main page view model reads WcfConnector.ExtendedUserInfos in two places: the initialisation path, which returns early when ExtendedUserInfos is null, and the refresh path. The refresh path reads the values before ClearExtendedUserInfos runs, because reading them afterwards would not get them. Both paths copy UserInfos, Themes and ThemesColRows and then continue. Neither stores UserInfos.HasSyreVoPresentationDesigner in the page's own HasPresenationDesignerFromLogin property (the spelling is the existing property name). So any binding or logic that relies on that property probably keeps a stale or default value.

I set the property right after UserInfos is assigned in both paths. That keeps it next to its source and ensures it is read before ClearExtendedUserInfos in the refresh case. I prefer this to reading through UserInfos each time, because the login-time value stays fixed. The null guard in initialisation already protects the read. A test should check that after init and after a refresh, HasPresenationDesignerFromLogin equals UserInfos.HasSyreVoPresentationDesigner, in both its true and false cases.